Conditional lists joined by anything other than And are currently passed through untouched, so unset stub conditionals survive in Or-ed lists and can skew or clutter the generated search constraint. Stubs should be dropped from every list, while merging of combinable expressions stays And-only.

Right now SubsumeSpecialReducibleConditionals bails out early whenever the conjoiner isn't ConstraintConjoiner.And, returning the list exactly as given. That early exit is what keeps stubs alive: the only place unset entries are filtered is the loop, where anything failing IsUnset is kept and, probably, anything unset is simply skipped. Since non-And lists never reach the loop, their stubs are never stripped. The fix is to let every non-empty list into the loop, keeping the null-or-empty guard as the only early return, and move the And check into the combinability branch so that only And-ed lists feed combinableExprs via CanBeCombinedWithOtherAndedExprs.

I prefer this to duplicating a separate stub-filter pass for Or lists, since the loop already does the unset test. For non-And lists every sub-expression goes to the else-if, so non-stubs are kept and stubs dropped. The code after the loop that builds a merged expression from combinableExprs probably must cope with an empty list without emitting anything; I still need to check that. Tests should cover an Or-ed list containing stubs (stubs gone, order and others intact, nothing merged), an And-ed list behaving as before, and null/empty input returned as-is.